The test world builds its own path to the settings file and uses it to write and read the config, so tests can pass even if the plugin reads a different file. Tests should write and read the exact file the plugin uses, under the per-test config directory. Item lookup by prefab name should also live in one place.

Right now World keeps a SettingsFile property that joins ConfigDir with a hardcoded "foodtweaks.cfg". Start writes the seeded settings there, and SyncTests and MenuTests read it back to check that saving worked. Nothing ties that name to the plugin, so if FoodTweaksPlugin.FilePath stops matching, the seeded settings land in a file the plugin never reads and the saved-settings asserts check the wrong file. I'm dropping SettingsFile and pointing BepInEx.Paths.ConfigPath at ConfigDir before writing. The plugin's path is probably built from ConfigPath, and that needs a check. Then the settings go to FoodTweaksPlugin.FilePath. Setting ConfigPath has to happen before the write and before Host.Start, because the plugin resolves its path during startup. Restarting with configDir: World.ConfigDir must still find the saved file.

The prefab lookup in World.Shared is the same Db.m_items search that Host's "eat" command does inline. I'm moving it into Host.Find and having both use it. The PluginTests case that ate m_items[0] now names CookedMeat explicitly, so it no longer depends on item order. The round-trip tests in MenuTests and SyncTests will then pin down that saved settings land in, and load from, the plugin's own file.